The combined g-force channel in the F1 2023 telemetry import is wrong. It is currently built from lateral and vertical acceleration, so it leaves out braking and acceleration loads entirely and is inflated by the vertical component. Engineers use this value to judge how much of the tyre's grip is being used in corners, under braking and on exit. That requires the resultant of lateral and longitudinal g. The value must be correct in both places where telemetry rows are parsed, so the charts and the optimizer see consistent data.

When a telemetry line is parsed, the code reads fields 18, 19 and 20 of the split line into mC_gLat, mC_gLon and mC_gVer. It then sets mC_gGes[j] to the square root of gLat² plus gVer². The comment above it even says on purpose that gLon is skipped. That does not fit what a combined g value is meant to show. The useful quantity is the horizontal resultant, the friction-circle load, and that comes from lateral and longitudinal acceleration. Vertical g is mostly gravity plus kerb and bump noise, so adding it lifts the value on every sample and hides heavy braking zones.

The fix is to swap mC_gVer for mC_gLon in the formula. I am not adding all three axes. A full 3D magnitude would still carry the roughly 1 g vertical offset and would not give the grip-usage figure people want to read. The same expression appears in two parsing blocks, the one near line 281 and the one near line 339. Both must change together, or files loaded through different paths would give different mC_gGes values. I am also rewriting the comment so its worked example uses gLat 3 and gLon 4 to get 5, instead of describing the old lateral/vertical rule. mC_gVer is still parsed and stored, so anything else that reads it is not affected.

Anything downstream that reads mC_gGes, such as limits, scaling or thresholds in PrepareOptimizer or the charting, was probably tuned to the old values and needs checking. A test should parse a line with known values in fields 18 to 20 through each path. It should check that mC_gGes matches sqrt(gLat² + gLon²) and does not change when field 20 changes, for example 3, 4, anything giving 5. It should also check negative longitudinal values such as braking.